When the first scan has not finished yet, starting the backup-and-scan admin blocks the caller. Backup waits for the scanner to find its first files, and with an empty backup set that wait holds up the whole engine, so its other workers never start. Starting the admin should return right away. The first scan and the wait for its first files should carry on in the background, so the engine comes up normally even when nothing is selected for backup.

Today `Start` does everything on the caller's thread. It calls `status.Start()`, and if `CurrentStore.Instance.IsFirstScanComplete` is false it kicks off `monitorManager.FindNewFilesAsync()`. Backup then waits until the scanner has produced its first files. The scan itself already runs on its own thread, but the waiting does not, so the engine's startup sequence stalls on it. With an empty backup set, that wait may not end soon, or at all. I want to keep the existing sequence intact and only move it off the caller. So the current body becomes a private `StartScanAndBackup`, and `Start` just launches it on a named background thread and returns. Making it a background thread means a pending first-scan wait will not keep the process alive at exit. The existing try block stays around the moved body, so an exception there is still handled the same way, just on the new thread.

This class lives in `SOLROTIA.Backup.Thread`, so a bare `Thread` would resolve to that namespace. I need to write `System.Threading.Thread` in full, as the scan monitors do. While I'm here, I'll import `SOLROTIA.Common.PersistedStore` and drop the long `PersistedStore.CurrentStore` qualification, plus the unused `Common.Utility` import. I still need to check whether a stop that arrives while the starter thread is waiting cleanly prevents a later backup start. A test should pin down three things. First, `Start` returns promptly with an empty set and an incomplete first scan. Second, the scan still begins. Third, `FirstScanPass` is recorded on scan completion only when no cancellation is pending.